When the icon extractor is pointed at a file that is not an executable, library or icon file, it takes a bogus result for a real icon and never falls back to reading the file as an image. Such files should come out as bitmaps the way icon-less executables do. Separately, the drawing objects made during the image fallback are never released, so repeated use leaks GDI resources.

Right now the code calls ExtractIconA and treats only IntPtr.Zero as "no icon here", which sends the file to the image-reading path. But ExtractIcon returns 1 when the file is not an executable, DLL or icon file at all. That value is not zero, so it is taken for a real handle, and a plain image file never reaches the bitmap fallback. I am widening the check to treat both Zero and (IntPtr)1 as no icon, and I am updating the comment to say so. I considered checking the file extension before the call. But the return value is the shell's own verdict, so testing it directly is simpler and covers unusual extensions.

In the fallback, the SolidBrush, the Graphics and the source bitmap are all left undisposed. I am putting the brush in a using block and disposing the graphics and the original bitmap before bitmap is pointed at retbitmap. The caller now checks iconBmpForFilePath for null before saving, so I should check whether and when this method returns null. A test should give it a PNG and an icon-less executable and expect a bitmap in both cases.